The diesel locomotive mod's wheel-slip control only responds when a test forces the car's wheel state by hand. The wheels never slip or lock on their own. The wanted behaviour is that a loco too light for the tractive effort it applies starts to slip, and that hard braking while moving locks the wheels. The existing sanding and effort cut-back should then follow from real conditions.

Right now the test drives slip by writing `Diesel.WheelState = CarWheelState.Slipping` and back to `Tracking`. That means the control logic only reacts to a state that something outside sets. Nothing in the mod works out from the loco itself whether the wheels hold. I want slip to come from adhesion. If the effort needed exceeds what the car's weight can hold, the wheels slip. Once the effort is cut to 30%, the slip ends when the weight can carry that reduced effort. The test expresses "too light" as a quarter of the weight. At 3000 lb, 30% of the effort, 1013 lb, is still more than 750 lb, so the slip persists. I am probably working from the weight and an adhesion factor rather than adding a separate override. This keeps the sanding, the 1 s cut to 30%, and the 3 s-then-8 s recovery unchanged. Only the trigger changes.

Wheel lock needs a similar rule. When the brake cylinder pressure is above 42 psi while moving, the wheels should report locked. The slip state should then read false. I still need to check how the brake cylinder is reached through `air`, and make sure the lock is cleared when the loco stops or the pressure drops. In the test, I set `Definition.WeightEmpty` to 3000 to induce slip and then restore it to 248000. I should confirm the same currents and efforts as before. I also set cylinder pressure to 50 and check that `wheelLock=True, wheelSlip=False` appears within two frames.